On the consultant edition, opening the new-check wizard with no folder open fails, because it expects the current folder id to be numeric. Copying a check also names the copy against the current folder instead of the folder it is copied into, which can give wrong or clashing names.

Right now, on the consultant edition, `SelectedParentFolder` is set from `Int64.Parse( _FolderId)` with no check. When no folder is open, `_FolderId` is probably empty, and the parse throws before the wizard ever appears. The comment even says it must parse, but nothing guarantees that. I want to parse only when `_ConsultantEdition` is true and `_FolderId.Length > 0`, and fall back to the root (0) otherwise. That matches the existing "otherwise root" behaviour. I'm not adding a TryParse here. A non-empty but non-numeric id would still throw, which I'll accept for now. The comment needs updating to match.

In the copy path, `BuildCheckName` gets `Convert.ToInt64( _FolderId)`. That is the folder being viewed, not where the copy lands. It also has the same empty-string problem. The name has to be unique within the destination, so I'll pass `destinationFolderID`, which is already available in that scope. Tests should cover opening the wizard with no folder on the consultant edition, which should start at the root. They should also check that copying into a different folder that already has a check with the same name produces a deduplicated name there.